The Employee Report ignores the department picked on its screen: it passes on the department's display name, so the report does not narrow to that department. Picking a department should list only that department's employees, and leaving it empty should still list everyone.

Today cbDeptCode is bound to the department dataset with ValueMember "DepartmentID" and DisplayMember "DepartmentName". On "Open", gDeptCode takes cbDeptCode.Text, the visible name. The report's query probably filters on the department code, so a name never matches. The old comment even notes that the text, not the ID, is stored. Passing the DepartmentID value would not fix this either, because an ID is not a code. So I bind the ValueMember to "DepartmentCode" and read cbDeptCode.Value. With nothing picked, Value should come through as empty and mean all departments, as before, but that needs a check. gDeptCode is probably a string, so I need to confirm that an unselected Value converts cleanly.

For tests, the report harness needs a way to pick a combo entry by its shown text. It should also echo the input in the ITEM line, so the same item can run both unfiltered and filtered. The seed data gets a second employee in another department, Tom in Warehouse. Unfiltered, the report should list both Jane and Tom. With Warehouse picked, it should list Tom only. Other report runs that depend on a combo pick, such as Consumable Usage and None Usage, should state their pick explicitly.